Hero assets are currently built like enemies: each hero carries a full battle figure, with status icons, a details panel and an interactive sprite child, even though heroes are drawn on a separate empty figure in battle. Hero assets should hold only the character's data. This keeps them lean and avoids duplicate battle visuals.

Right now BuildCharacter calls BuildFigure(id, enemy) for every character file. For heroes this produces a figure with a status, the status details panel and a child on the characters' layer with CharacterInteraction, SpriteRenderer and BoxCollider2D. Only after that does it add the Character component of the matching type and fill it from the JSON. Heroes don't need any of that. The game scene now hands the CharacterGenerator a separate "Figure" prefab, built with BuildFigure("Figure", false), and heroes are drawn on that in battle. So their own asset only has to carry the Character data and its sprite.

The fix is to branch on enemy. Enemies and bosses keep BuildFigure(id, true). Heroes get a bare new GameObject(id). The rest of the method stays the same: the type lookup via GameType, FromJsonOverwrite and setting characterSprite. I'll rewrite the summary comment to describe the two shapes.

Anything that looks for a status or interaction child on a hero asset still needs checking. A test should confirm that a built hero has no children and only its Character component, and that enemies still carry their figure.